The price target calculator works with up and down target areas through a type and methods whose names are unclear. One method name is even overloaded for two unrelated jobs: setting the target from two screen points, and recording a crossing from two bar X positions. This makes the calculation logic hard to follow, review or extend. I want the area type and its operations to have descriptive names that say what each call does, and the type to sit with the other tool helpers. Calculation and drawing behaviour must stay exactly as it is.

Today `PriceTargetCalculator` holds `UpArea` and `DownArea` of type 걼걎, built in the constructor and backed by the `upArea` and `downArea` fields. In `Calculate`, each area first gets its rectangle through 겅 with two `PointF` values. For the up area these are `UpperLineStart` and `MiddleLineEnd`. For the down area they are `MiddleLineStart` and a point built from `MiddleLineEnd.X` and `LowerLineStart.Y`. Later, when an upper or lower hit bar is found, the code calls 겅 again, this time with two ints, `start` and the bar centre X from `GetBarCenterX`. It then calls 걼 with two points running from the middle line's Y to the upper or lower line's Y.

The trouble is that none of these names says anything. 겅 is one name for two different operations, and the only way to tell them apart is the argument types. A reader has to open the area type to learn that one call sets the target box and the other marks where price crossed it. I want to give the type a real name, `TargetArea`, and place it under `ToolHelpers` next to the other drawing helpers. The point overload of 겅 becomes `SetTarget`, the int overload becomes `SetCross`, and 걼 becomes `SetArrow`. Splitting the overload into two names is the main gain, because it makes a mixed-up call easy to spot. I also considered keeping one overloaded `Set` name, but that keeps the same ambiguity.

The type's own definition and any other code that uses it, probably other price target tools, have to be renamed in the same step, or the build breaks. Since the names change but the meaning should not, I need to check that each old overload maps to the right new method. The (int, int) form must go to `SetCross` and the (PointF, PointF) form to `SetTarget`. I should also check for any reflection or serialization that depends on the old type name. I am deliberately leaving the bar-range logic in `Calculate` unchanged.

A test should build the calculator, run `Calculate` on a fixed set of `PriceTargetLines`, and check that the target rectangles, cross positions and arrow endpoints for both areas match what the code produced before the rename.